The emblem selection menu's view model refers to TeamEmblemViewModel by its bare name. That name is now ambiguous, or resolves to the wrong type, and the build breaks or picks the wrong class. The menu must clearly use the UI emblem view model so it compiles and behaves as before.

TeamEmblemSelectMenuViewModel builds one emblem entry per item in emblemMap that it does not skip. It sets Data, IsSelect and IsNew on each one, and it keeps the chosen emblem in the selectEmblemData field. Both places use the bare name TeamEmblemViewModel. Nearby fields already qualify their types, for example UI.GlobalMenuUi and UI.TeamEmblemSelectMenu. So the intended type probably lives in the UI namespace. Another TeamEmblemViewModel is probably now visible from this file's namespace, which makes the bare name ambiguous or points it at the wrong class.

The fix I prefer is to write UI.TeamEmblemViewModel in both places. That matches the style of the other fields. A using alias or a rename of the other class would also work, but both touch more code.

Every other mention of this type in the class must be qualified the same way. That includes method parameters, lists and callbacks that take a selected emblem, and they still need a check. There is no behaviour to test. A clean build is the check, plus the emblem menu still listing and selecting emblems as before.